The DatasetParameterContainer for the FMP5x device model no longer compiles: several members, such as LocalUserLevel, are declared more than once across its partial parts. It should build again, with every parameter still present and reachable under its current name.

DatasetParameterContainer is split over several partial files. More than one of them declares the same public fields, for example LocalUserLevel, SB_MeasurementMode_1, STD_LockingState_1 and CurrentOutput_ActInstance. C# rejects a member defined twice in one type, so the whole container fails to build. In this file, LocalUserLevel, the _String_UpDownloadDatasetParameter path string and the LE_CT_X_Point_1 field inside LE_CT_X_Point_1_Array each probably collide with another declaration of the same name. I will confirm that for each one before deleting it.

The fix is to keep exactly one declaration of each member and delete the rest. I will not rename any of them. Comments in the other parts say the attribute dependency and refresh lists refer to these fields by plain string, and the compiler does not check those strings, so a rename would silently break the lookups. I have to make sure one declaration survives for every name I delete, LocalUserLevel included, and that nothing was relying on a deleted doc comment. A test should pin down that the project builds and that every name-string lookup still resolves to a field.